After a calculation the active window is the drawing. Choosing File > New or File > Open then fails instead of resetting or loading the project. Open also breaks when the file dialog returns a path written with '/' separators, as on Mono. Separately, Save As to a folder other than the data folder writes the XML files where Open does not look for them. Open then cannot restore the project. New and Open should work whatever window is active. Open should accept either separator, and a project saved anywhere should reopen with its foundation, piles, loads and combinations intact.

Today ShowNewForm and OpenFile both get the data form by assigning Me.ActiveMdiChild to a frmDonnees variable. They then call Affichage_Données, Affichage_Charges and Pb1.Refresh on it. The comment in frmSemelle_Load admits the dependency: these handlers rely on the data form being the active child. That holds at startup, but once a calculation opens a frmDessin, the drawing is the active child. The conversion then fails, or yields something that is not the data form, and New or Open breaks partway. The model objects may already have been replaced by then, while the display never catches up.

The data form is created exactly once, in frmSemelle_Load, and ControlBox is turned off so the user cannot close it. So I will keep that reference in a class-level field, frmDon, instead of a local variable, and have both handlers redraw through it. I also considered scanning MdiChildren for the first frmDonnees, or activating the data form before the cast. Both still depend on window state. The field states the real relationship directly, and the Load comment gets updated to say the handlers redraw through frmDon.

Open has a second problem with drawings. A frmDessin left open repaints from the bar lists, and those are not saved with the project. After a new file is loaded, an old drawing would show reinforcement that no longer belongs to the loaded data. So once the dialog returns OK, and before the objects are reset, I will close every MDI child that is a frmDessin.

Paths need work too. Lecture_chaine finds the split point with InStrRev on "\" only. Mono's dialog hands back paths with '/', so the whole path stays in T1 and T2 stays empty. I will take the larger of the two InStrRev results, which also copes with mixed separators. When neither separator is present both calls return 0, so a bare name still behaves as before: toto unchanged and Racine empty. The doc comment gets updated to mention the slash.

The deeper save/load mismatch is in the serialization code. SerializeData writes the index file to Aff.FileName, but writes every XML object to Aff.msgData. DeSerializeData reads the objects from the folder Lecture_chaine extracts, which is the folder holding the index. Saving anywhere other than the data folder therefore produces a file that cannot be reopened. I will have SerializeData derive the folder from Aff.FileName, using the same max-of-separators rule, and write the XML files beside the index. The write order stays the same, with Aff last. Aff.msgData remains a stored property; it just stops being the write target. The index header comment is adjusted accordingly.

Tests should pin down two things. First, a round trip: build a model with a defined foundation, two loads and two combinations, and save it to a subfolder using a '/' path. Then reset the objects, run Lecture_chaine (reached by reflection) and DeSerializeData. The test should check the bare file name, the foundation type and dimensions, pile spacing, load values, combination weights, and that msgData comes back unchanged. Second, a UI check: show frmSemelle, load the model, open a frmDessin so it becomes the active child, and click New. Afterwards Semel.Defini should be false and the load list empty, with no exception thrown.